The open-file dialog ignores the options a caller sets after creating it. Timestamp, identifier, start-paused and delimiter always show their defaults. Clicking Select then writes those defaults back, so the caller's choices are lost. A custom delimiter that is neither the default nor a space is never shown at all. Select also does not return the file name typed into the name box. The dialog should show the caller's values, keep them, and return the chosen file.

Today the `OpenFileDialogEx2` constructor copies `_mAddTimeStamp`, `_mAddIdentifier`, `_mStartPauzed` and the delimiter into the controls right after `InitializeComponent`. That runs before any caller can set a property. `btnSelect_Click` then copies the control states back into the fields, so whatever the caller set is replaced by the defaults. The delimiter mapping is also incomplete. The first branch shows "DEFAULT", and a separate, independent `if` maps a single space to "SPACE". Any other delimiter leaves `cmbDelimiter` untouched.

I could push each value into its control from the property setters, but that spreads UI code over every setter. Filling the controls when the form loads is simpler, because by then the caller has set everything and the controls exist. So I move that work into a `Load` handler subscribed in the constructor. I turn the delimiter checks into an if / else-if / else chain so that any other delimiter text is shown as is. `btnSelect_Click` also stores `cmbFilenames.Text` in `_mFileName` and makes `_mFileNames` a one-element list of it. Callers reading either property then see the chosen file. Cancel still leaves the properties as they were.

A test should set the options and a custom delimiter before showing the dialog, check that the controls reflect them, press Select, and assert that the properties keep those values and return the typed file name.